Calling Compare on records such as Contragent or Address throws when one side has no Timestamp, for example a record built anew in memory. Such a record should simply count as different from the stored one, not crash the change-detection code.

Every Compare method in these classes contains a check of the form Timestamp.SequenceEqual(obj.Timestamp). Several comments already admit that this throws if either side is null. That covers a freshly constructed Contragent, Address, bill and the others, which have no row version until saved. So comparing an unsaved record with a loaded one blows up instead of returning false. I want a null on exactly one side to mean "different". Two nulls should mean "equal", and two arrays should still be compared byte by byte. A reference-equality shortcut does this: when both references are the same, including both null, the check passes. Otherwise either null fails it, and only then is SequenceEqual called. I apply the same condition in each class's Compare and update the comments and the Contragent summary. The summary keeps saying that a null obj still throws.

The test should pin down two cases. First, a Contragent built with the same Id, Inn and ShortName but no Timestamp compares unequal to Make() without throwing. Second, two Addresses that share a Country and City, one with a timestamp and one without, compare false.